In the headless host scene, the lobby has no background: the cam box controller is created with no box to drive. The lobby's cubemap (branding or the bundled faces) should surround the camera, as it does in the app. That lets host sessions show and check what the user sees behind the lobby.

Today the scene builder only creates a root `CamBoxController` named "CamBox". Nothing gives it a `CamBox`, so there is no box around the camera and no cubemap is ever drawn. I want a real box. I'll create a "camBox" GameObject with a `MeshRenderer` and a `CamBox` whose `extra` field is set to "lobby". I'll parent it to `cameraMarker.Camera` with local coordinates kept, so it follows the view. Then I'll pass it to the controller through its `camboxes` array, rather than leaving the controller to find boxes on its own.

The object starts inactive and I only activate it after the component is wired and the parent is set. That way Awake/OnEnable probably see `extra` already filled in and the camera parent in place. It still needs a look whether `CamBox` needs anything more before it enables.

The other host file is changing alongside this. Its snapshot will print, for each `CamBox`, whether the cubemap is ready, plus its black and alpha levels, and also the camera's position, heading and pitch. A test should check that in the lobby the snapshot reports "background: cubemap" and not "none", with sensible black and alpha values.